The global settings form no longer compiles against the current shared libraries. The base form's action set and the schema view classes have been renamed or moved, and this form still uses the old names. The form should build again and behave as before. It sets the "Global Variables" caption, and the InitialValue cell editor depends on the row's DataType, so the work matters for anyone maintaining switch global settings.

FrmGlobalSettings sets its caption through an ActionSet member that the generic base form probably no longer exposes under that name. The base class seems to hold the action set in a protected field named m_actionSet. In BeforeCellActivate, the form looks up column keys through View.SwitchGlobalSettingsDetailed. That unqualified View probably no longer resolves after the schema views were grouped under Unique.CAIRS.Common.Schema.View. Other forms in this effort qualify the same kinds of references, so I'll assign the caption through m_actionSet. I'll write Schema.View.SwitchGlobalSettingsDetailed for both the InitialValue case and the DataType cell lookup.

I could add an Imports for the view namespace instead, but a bare View is easy to confuse with other types named View. The partial qualification stays short and is clear. The logic doesn't change: the DBNull check on the data type still jumps to the exit label. I still need to check that the field names InitialValue and DataType exist on the relocated view. A test should confirm the caption reads "Global Variables" and that activating an InitialValue cell with a null DataType still exits without error.